The dialog script uses vague names that hide what they mean. There is a field called `flg` that guards the once-per-scene interstitial ad. There are parameters called `a` on `Dia_Paused` and `DisableVehControls`. Readers have to trace the code to work out what each one means. Rename them so their purpose is obvious. Behaviour must not change: the same ad limit, banner handling, and control toggling.

In `GameDialogs`, `ShowAdd` checks a private bool named `flg`. If it is false, the method hides `btn_Paused`, sets the flag, and shows the end-of-gameplay interstitial. The comment above it already has to explain that the flag limits the ad to once per scene, whatever calls it. `Dia_Paused(bool a)` uses `a` to show or hide the pause panel and background, to show or hide the banner, and to pass the inverse to `DisableVehControls`. That method then uses its own `a` to set the gear, brake and race pads active. The single letter means "show" in one place and "active" in the other. Worse, `DisableVehControls(true)` actually enables the controls, so the name of the method and its argument pull against each other.

I'll rename `flg` to `adShown` and update its comment. I'll rename `Dia_Paused`'s parameter to `show` and `DisableVehControls`'s to `active`. I'm not renaming `DisableVehControls` itself. Its callers elsewhere in the project probably depend on that name, and renaming it would widen the change, so that needs a look first. Parameter and private field names don't affect callers in C#, because nothing here uses named arguments. Matching renames for vague names in other scripts go alongside this one. A check should confirm that the interstitial still fires only once per scene and that pausing still hides and then restores the pads.